When a renamed column's alias is used inside a computed column's expression, the view SQL can come out wrong. The expression gets rewritten to the real table.column, but a computed column already emitted earlier still carries the old alias text. The generated statement should reflect every rewritten expression.

In this loop over the columns, each column with a NewColumnName first scans viewModel.ViewSelectedColumnsList. Any Expression that names the alias in wrappers, but not as a qualified ".alias", has that alias replaced with TableAlias.ColumnName. The column's own select statement is then built and emitted. The trouble is that a computed column may already have been added to ViewSelectedColumnsList earlier in the same pass, holding its expression as it was before the rewrite. That stale copy goes into the SQL with a bare alias the database cannot resolve.

I plan to record with a flag whether any replacement happened. If one did, I set cnt to -1, clear ViewSelectedColumnsList, and continue, so the pass restarts and rebuilds every entry from the updated expressions. This is simpler than finding and patching entries already built. It also matches how the sibling helper handles the same case with refreshLoop, j = -1 and ColumnsList.Clear().

The restart stops only because a rewritten expression no longer matches the bare alias. That exclusion probably holds only when TableAlias.ColumnName ends in the same name as the alias, so I still need to check that case, and whether a column can match its own expression, which the sibling guards against with ReferenceEquals. A test should put a computed column that references the alias before the renamed column. It should then assert the output has no bare alias and no duplicate entries.